Every module keeps its own report base layout: invoices, quoting, time clock, purchase orders and work orders each have one. That gives the same report frame in several copies that can drift apart. The manifest packing list and bill of lading should use the one shared Lorrania report layout, like the other reports.

The packing list (050001) and bill of lading (050002) reports derive from InvoiceReportLayout and pass their titles to its constructor. The other modules have parallel bases too: QuotingReportLayout, TimeClockReportLayout, PurchaseOrderReportLayout and WorkOrderReportLayout. I want every report on Lorrania.Controls.LorraniaReportLayout, so title handling and page bands live in one place. These two classes only need their base changed. Their constructors pass just a title, and that should still work against the shared base. I need to check that any helper they call, such as AddFields, exists there with the same signature.

InvoiceDocumentReport is the one that needs more care. It builds its own ReportFooterBand for totals only when withPrices is set. The shared base should take a withReportFooter option and expose ReportFooter, so the module-local band code can go. Once nothing derives from InvoiceReportLayout, it can probably be deleted. A test should check that both manifest reports still render under their titles. It should also check that invoice reports without prices get no footer band.